In the period-string parser, the local that records whether a modifier is absolute or relative is just called `flag`. Next to `yearFlag` and `periodFlag` the name is vague, and it invites clashes with other `flag` names nearby. Give it a clearer, specific name. Parsing behaviour must stay exactly the same.

When a token is not a reserved modifier, the parser sets a local `flag` to FLAG_ABSOLUTE. A direction character such as '后' switches it to FLAG_RELATIVE, and `modifier` takes the number that follows. Later `flag` is copied into `yearFlag` or `periodFlag`, along with `modifier`. With three flag-like names in play, a bare `flag` does not say what it describes. C# also rejects a local that reuses a name from an enclosing scope, so a generic name like this is easy to collide with. Whether another `flag` already exists in the surrounding method still needs a look. I'll rename it to `modifierFlag`, which pairs it with `modifier`, and leave the rest of the logic alone rather than reshaping it.

All uses change together: the declaration, the FLAG_RELATIVE assignment, and both copies into `yearFlag` and `periodFlag`. Nothing else should depend on a method local. Behaviour must not change, so tests should still show that "上2" yields a relative -2, that an unsigned value stays absolute, and that setting the year twice still throws "年度多次设置" and setting the period twice still throws "期间多次设置".